The PvP list test only checks that the list shows opponents with their names and costs. It never checks that pressing "バトル" on a list entry opens the PvP top screen for that opponent. We want coverage that the second entry leads to Mina's battle top, showing her name and level.

The existing test in Game.Tests shows the PvP list and asserts on the displayed rows: name text such as "ゴウ", and which cost stars are active. It stops there, so a regression in how a list item routes to the battle screen, such as opening the wrong opponent or the wrong scene, goes unnoticed. I'll extend the same test rather than write a new one, because the list is already loaded at that point and the extra steps reuse that state cheaply.

I'll send "pushBattle" to "list_item_prefab#2", the second entry, because picking a non-first item checks that the right index maps to the right opponent. The first item could pass by accident. Because the scene load is asynchronous, I'll wait on two conditions: Host.LoadedScene equals "PvPTop" and the shown output contains the enemy name "ミナ". The 20 passed to GameRun.WaitFor is probably a timeout. After that I'll assert the level text "Lv10", which confirms the opponent's data came through and not just the name.